Calling the sound manager's slow-down, pause or resume before both the music box and the SFX box exist in the scene throws a null reference. This happens, for example, from the loading scene, which has neither. The other sound calls already do nothing when a box is missing, so these three should behave the same way. A second problem is that PlayBGMusic ignores the volume it is given and always plays at full volume. Callers that pass a lower volume should get it. Pausing and resuming should also bring music back at the position it stopped.

Awake looks up MusicBox and the SFX box once. If either is missing, its field stays null. PlayBGMusic and the other play calls already check for null, but OnSlowDown, GamePaused and GameResumed call straight through on both mBGMusicPlayer and mSoundFXPlayer. Code that reads Instance early, for example from a loading scene, therefore ends up holding a manager that crashes on these three calls. Separately, PlayBGMusic accepts pVolume but passes a literal 1f to PlaySound, so the argument has no effect.

I am guarding each player on its own rather than returning early when either one is null. That way a scene with only one box still slows down, pauses and resumes that box. It also matches the per-field checks the file already uses. I am updating the Awake comment so it says every call is a no-op for a missing box, not just the null-checked ones. For the volume, I only need to forward pVolume.

GamePaused and GameResumed on the SFX player also have bugs. They store a single time for every AudioSource, and they stop and play the player's own source instead of each source in turn. That needs a per-source record of positions, with a default of zero for any source that was never recorded. The test should call the three methods on the manager before ToHome without crashing, then re-read Instance. It should check that the music stops on pause, and that on resume it plays again with its pitch and saved time restored.